Clicking the map picture on the utilities screen does not start the map program when it is installed where the README tells users to put it, under Program Files in an OpenMobileMaps folder. It should start OpenMobileMaps.exe from that location without showing any error dialog, so field users can reach the map from the utilities screen.

The PctCarte_Click handler on frmUtilityChoix is meant to launch the external mapping tool. Today, with the program installed as the README describes, clicking the picture either shows a dialog or starts nothing. Probably the handler looks under a different path, or builds it in a way that does not resolve on this platform. I want the handler to use the documented install location, /Program Files/OpenMobileMaps/OpenMobileMaps.exe, and start it as a separate process. I also want no message box when the file is present. I'll check what the handler does today and whether the README path matches it exactly, including case, before deciding whether to fix the code or the path.

The test needs a real executable at that path. I'll compile a small WinForms stub, OpenMobileMaps.cs, with mcs into the directory, and the source file has to be copied to the test output. The test snapshots existing process ids and clicks through the Dialogs helper, asserting that no dialogs appear. It then asserts that exactly one new process has OpenMobileMaps.exe in its /proc cmdline, and kills that process afterward so the stub does not linger.